When an upload to the community server fails, the game still posts to the Facebook wall, and it still counts the item as published and submits the shared-total highscore. Failed uploads should not trigger these follow-up actions, so players are not credited or announced for shares that never happened.

In the first coroutine, after yielding on the WWW request `w`, the code calls `Facebook.instance.PostWall()` no matter how the request ended. In the second, it already chooses between `GameMenu.onComunitySendSuccess` and `onComunitySendError` based on `w.error`. But then it goes on to increment `SaveGame.PublishedDzbaneksNo` and, when not in demo mode, submit "id.lcp.SharedTotal" to Game Center, even on error. So a failed send still inflates the counter and the leaderboard.

I'll reuse the same `string.IsNullOrEmpty(w.error)` test that already picks the callback. The wall post becomes conditional on it. In the send coroutine, the error callback still fires, and then I `yield break` so nothing after it runs. Exiting early is cleaner than wrapping the rest in an if. The catch is that any cleanup further down is skipped on failure, so I need to check what follows the increment, such as resetting buffers. The `bytess = null` cleanup in the first coroutine still runs, because only the wall post is guarded. A test should simulate an errored request and check that the counter and the highscore submit stay untouched and that no wall post happens.